The off-grid results step fails with a null reference when the program's INI settings have not been loaded. This probably happens in headless or test runs. Module-area results should still be calculated in that case, with no cap on the number of module areas instead of a crash.

At the end of the off-grid results calculation, after the battery Ah losses are added to ResultsModel, the code calls CalculatePVGridModulflaechen. It passes ProgramManagement.ProgramManagement.Ini.Results.MaxNumberOfModuleAreasForResults as the limit. When Ini is null, probably because the calculation runs outside the full application (tests, batch runs), reading .Results throws and the whole calculation is lost over a display limit.

The narrowest fix is a null check on Ini right at the argument, passing int.MaxValue when it is missing. That means "no limit", which is the sensible default when no configuration restricts the output. I do not want to build a default Ini object here, because that would be a much wider change. I also leave the guard out of CalculatePVGridModulflaechen so its signature and other callers stay the same. Other places that read Ini.Results probably need the same look. A test should run this calculation with Ini set to null and check that all module areas appear in the results with no exception. When Ini is loaded, the configured limit still applies.